The machine-data classes still depend on the old internal data namespace and on access-layer names that have since been renamed or moved. OffsetInfos and its siblings should build against the current access layer. They should also be open to extension from separate source files.

OffsetInfos currently imports Obnotec.TISIS.MachineBackend.Data.Internal alongside the TISIS.MachineBackend.Access.Data namespaces. The same migration is happening across sibling classes. CncDataParameterBase moves from Obnotec.TISIS.MachineBackend.Access.Data to TISIS.MachineBackend.Access.Data, and its EnumPmcDataType cases become Bool, Byte, Word and Long. CoolantInfos passes MachineConstants.GetAlways to its SingleValueData constructors. The sensor class swaps EnumCncArrayValueAccesType.Custom for a named access type. Once OffsetInfos no longer needs anything from the Internal namespace, that import only keeps a dependency on code that is being retired, so I drop it.

I also mark OffsetInfos as partial, as CoolantInfos and CncDataParameterBase are. That lets generated or supplementary members live in another file without editing this one. The change is only a declaration, so existing members and INotifyPropertyChanged behaviour stay the same. Every other part of a partial class that names a base class must name the same one, while interface lists from all parts are combined, so any companion file still needs a check. A build of the whole project is the real test. It should confirm that no remaining reference in OffsetInfos resolves through the removed namespace.